In the dashboard control, the helpers that load the current month's calendar and the pie chart have cryptic names (Curr_MthData, Pie_Chart). They should say what they do and follow the usual .NET naming, including the Async suffix on the task-returning method, so the loading sequence reads clearly.

TriggerDataLoadAsync calls Curr_MthData, which is an expression-bodied wrapper around LoadMonthCalendar with fixed arguments. It then calls Pie_Chart, a private async Task method. Neither name matches its neighbours, such as LoadMonthCalendar, and Pie_Chart returns a Task without the Async suffix. I am renaming them to LoadCurrentMonthCalendar and LoadPieChartAsync and updating the two call sites. The bodies stay exactly as they are, including the LoadMonthCalendar arguments. Both methods look private to this class, but I still need to search the project for other references, for example from a designer or event wiring.

The pie chart call in TriggerDataLoadAsync is not awaited today, and the rename does not change that. Whether it should be awaited is a separate question that probably deserves its own look. Update_Labels keeps its current name for now. Because nothing changes in behaviour, a build confirms the rename. Any existing test that loads the dashboard should still see the calendar and the pie chart populated.